Drawing the power density bars throws a NullReferenceException if a paint happens before any trace data has been supplied through UpdateBars. It can also index past the end of the trace when it holds fewer values than there are bars. Painting should never crash: bars without data should just not be drawn.

Right now DrawAllBars checks only m_visible. It then loops over every entry in m_barList, assigns m_barTrace[i] as the bar's Value, and calls Draw with the bar count and the index. m_barTrace stays null until UpdateBars runs, and the field's own doc comment admits that an early draw throws. There is also a second hazard. Nothing ties the trace length to m_barList.Count, so a shorter trace probably causes an out-of-range index.

I'll guard both cases inside DrawAllBars itself. If m_barTrace is null, nothing is drawn. The loop will stop at whichever is smaller, the bar count or the trace length. I could allocate an empty array up front, but a guard at the point of use is simpler and also handles the length mismatch. Draw still receives m_barList.Count, so each bar's layout doesn't change. I also need to update the doc comment. Tests should cover a draw before any UpdateBars call and a trace shorter than the bar list, and check that neither throws.